Picking up a second weapon while the icon from the first pickup is still flying to the slot leaves the HUD on the wrong icon afterwards. It should return to whatever icon showed before the first pickup. Rapid re-triggers also let several copies of the flight run at once, fighting over the icon's position. Similar restart behaviour elsewhere in the game should stop overlapping too.

Each time IconAnimation runs, it saves currentIconIndex into tempIconIndex and then calls ChangeIcon(index), which probably updates currentIconIndex. On a second call mid-flight, the saved value is already the first pickup's icon, so when the flight ends ChangeIcon(tempIconIndex) restores the wrong one. Worse, StopCoroutine(AnimateIcon()) builds a fresh iterator and stops nothing. The old AnimateIcon keeps running, and each one restarts itself frame by frame, so the chains pile up. I'll add an isIconAnimating flag: only the first call of a burst saves the index, and the else branch clears the flag once the icon has been put back.

To make stopping work, I'm switching to the string forms, StopCoroutine("AnimateIcon") and StartCoroutine("AnimateIcon"), including the self-restart inside AnimateIcon. Only a coroutine started by name can be stopped by name, so every start has to move over together. The same fix goes into the other restart sites: screen fade, mission pop-up, commando, aircraft controllers and the IV animation. MenuPlayer's ActiveGun uses StopAllCoroutines instead. A test should fire two pickups back to back, then check that the final icon is the one from before the first pickup and that only one flight moves the image.